The `ApplyInteractiveFilterValues` web methods disagree on the list type they take. This page uses a project-specific ArrayList, while the others take a bare `ArrayList` that depends on their using directives. The page methods should all take the standard .NET ArrayList, so values posted from the client bind the same way and hand off cleanly to the shared view helpers.

In this file the page method `ApplyInteractiveFilterValues` and its helper `UpdateInteractiveFilterValues` take `Velvario.MPPPCL.Support.Collections.ArrayList`. The helper passes that list straight to `TViews.UpdateInteractiveFilterValues`. Sibling pages declare a bare `ArrayList`, which resolves through whatever using directives each file has. So the parameter type of a `[WebMethod]` that ASP.NET fills from posted JSON differs between pages. I think the cleanest fix is to fully qualify it as `System.Collections.ArrayList` everywhere. That needs no using changes and leaves no ambiguity if a file imports both namespaces.

The method bodies stay as they are. What still needs checking is that `TViews.UpdateInteractiveFilterValues` accepts a `System.Collections.ArrayList`. The sibling in another file is `internal` and now takes exactly that type, so it is probably the target. A test should post a values array to each page method and confirm that the filter's prompt values update and the call reports success.